In the TV panel form, the field that remembers the last value read from the open marker is called `open`. That name reads like a boolean state or a verb, and it sits next to `showRequest`. The preview call also goes through a one-use temporary. Please make the naming clear and consistent so the marker-polling logic is easy to follow. Behaviour must not change.

TVPanel holds the last value read from tv-panel-open.txt in a string field named `open`. It seeds it at startup so that content already present does not toggle the panel. On each 100 ms tick it compares the fresh read against it, and only a new, non-empty value toggles visibility. The name `open` suggests "is the panel open" or reads like a method, which is misleading, since the panel's actual visibility is `Visible`. Its sibling for the show marker is already called `showRequest`, so I rename the field to `openRequest` for symmetry. The same tick handler also computes `bool wanted = preview.Checked && !busy` only to pass it straight to `c.Preview`. I inline that expression, since the comment above already explains the busy suppression.

This is a pure rename and inline. The comparison `next != "" && next != openRequest`, the assignment on change, and the toggle branch keep their exact semantics, and the preview argument is the same expression. I need to update every use of the field in this file, at least the initial read and the two uses in the tick. I also need to check that nothing else refers to it. No new test is needed beyond confirming that the open marker still toggles the panel and the show marker still only shows it.